The Canvas class no longer builds cleanly now that the application object lives in the ValleLia namespace instead of the global one. Its default-length and default-mode properties reach the settings store through a bare `Settings` name, which is probably no longer what they should bind to. Other code also needs a named, stable way to refer to the canvas length's data slot instead of a bare number. Canvas should compile against the moved application object without changing its stored keys, fallback values or behaviour.

Today the static default properties on Canvas read and write their values through a bare `Settings` name. The default canvas length falls back to 200 and the default canvas mode falls back to true, both under keys built from "StaticSettings.Facility.DuctParameter". The sibling command panels currently reach the same kind of store through `global::Application.Parameters`, which shows that the application object sat in the global namespace. With it moving into ValleLia, those references need updating, and the bare `Settings` here probably has to be pinned down as well.

I will qualify the calls as `Application.Settings` rather than add a `using static`, which the new DuctJoint partial uses. Inside namespace ValleLia.Entities.Facility, `Application` resolves to ValleLia.Application, and spelling it out keeps it clear which store is meant. The key strings, the fallback of 200 (which still differs from the 450.0 data default) and the true default stay exactly as they are. While I am here, `Canvas.EntityTypeName` inside Canvas itself becomes plain `EntityTypeName`. I am also adding a `StringCollection` alias for the specialized collection type, so that use of the name in this file binds to that type.

Canvas also gets a nested `Param` holder that names the length data slot as index 0, so callers can write a name instead of a magic number. I still need to check that slot 0 really is where `Length` stores its value before anyone depends on it. A test should confirm that the default length and mode read back what was written under the unchanged keys, and that both fallbacks still apply when the keys are missing.